The cluster-monitor remote data access code no longer builds against the updated shared schema and cluster libraries. Several members it relies on have been renamed or moved, for example the property-update factory accessor, entity-type and extension-type enum members, the query-request helper methods and the sort-direction values. Some fully qualified role references also no longer bind to the intended root namespace. The code should compile against the current libraries with exactly the same runtime behaviour, so that query filtering, node lookup and paging keep working unchanged.

In this provider, `CreateFilter` gets a string-typed property update from `PropertyUpdateFactory.Instance`, sets `PropertyName` and `Value` on it, and wraps it in a `QueryPredicate` with operator "eq". In the updated schema library the singleton is exposed as `Default`, and it probably lives under `CalnoRix.ZalriVio.Schema.Adapters` now, so I need that using. The two node lookups filter on `ZalriVio.ClusterMonitor.Shared.Interfaces.eRole`. Because this code sits inside a `CalnoRix.ZalriVio...` namespace, a name that starts with `ZalriVio.` is resolved outward and can bind to `CalnoRix.ZalriVio` before it reaches the root `ZalriVio`. Once the new namespaces are imported, that lookup probably breaks or becomes ambiguous. Prefixing `global::` pins the reference to the root `ZalriVio` namespace. That is better than adding an alias, which would only move the ambiguity somewhere else.

This is a rename-only migration across the provider layer. In the sibling files, `QueryRequestExtensions` becomes `QueryJsonRequestExtensions` under `paClient.ClusterMonitor.Client`, and `TryGetComparableValue` becomes `TryExtractComparableValue`. `QuerySortDirection` now uses `Desc` and `Asc`, `eEntityType.XenDesktopSite` becomes `XDSite`, and `ExtensionTypes.AzureHostExtension` becomes `Azure`. The bare `null` passed to `CreateResponseJToken` now needs a `(JObject[])` cast, probably because a new overload makes the call ambiguous. I keep every call's semantics as they are and change no logic.

Tests should pin down that `CreateFilter` still yields a predicate whose field carries the given name and value with operator "eq". The folder-aggregation lookup should still return the ID of the first node with that role flag. The incident-manager lookup should return the first matching node's ID, or an empty string when no node matches.